Shipping expense lines come out wrong, or the rate request fails, when the app runs under a culture that uses a comma as the decimal separator. The package weight goes to the carrier formatted in the machine's culture, and the returned net charge is parsed the same way. Shipping rate requests and the resulting expense totals should be the same no matter which regional settings the user has.

Right now the rate calculation fills in `Packages[0].Weight` and `TotalWeight` with `request.Weight.ToString()`. That is true for both the USPS branch and the other-provider branch. After `GetRates()`, it builds the `Expense` with `double.Parse(ratesToCalculate.Services[0].ListNetCharge)`. Both calls use the current thread culture, and the code comment even says so. On something like a German or French locale, a weight of 2.5 becomes "2,5". The carrier probably rejects that or reads it wrongly. In the other direction, a returned charge like "12.34" either fails to parse or is read as 1234, because the period is taken as a group separator. The carrier interface almost certainly expects and returns invariant, period-decimal text.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these conversions. That means adding `using System.Globalization;` and updating the two comments so they no longer say "current culture". I could set the thread culture around the call instead. But that would leak into other code and hide what is going on, so explicit culture arguments at each call are cleaner. Both provider branches need the change, plus `TotalWeight` and the parse. Missing any one of them leaves a mismatch. A test should run under a comma-decimal culture, such as de-DE, and check two things: the weight strings use a period, and a charge like "12.34" gives 12.34 as `LineTotal`.